The product scraper misbehaves on pages that lack expected markers or hold several image lists. If the price marker is missing, it still slices the page at a fixed offset and carries on with nonsense. A marker at position 0 is treated as missing. The description-image routine starts from the whole page and swallows every list in one match. Sanitized SKU names come back with a run of trailing newlines, and images are named from the wrong field. The scraper should give up cleanly on missing data, extract images correctly, and produce clean, matching names.

The price-parsing routine finds a marker and adds an offset to get `fcpartNumberNum`, probably the marker's length, as in the sibling parsers that add 16 to `IndexOf("\"productPrice\":\"")`. When the marker is absent, `IndexOf` returns -1, so the sum is just over the threshold's edge. The current `> 14` check still passes in that case, so `chtext` is cut at a meaningless position and parsing continues on garbage. I'll raise the check to `> 15` so it only passes when the marker is really present. In the else branch I'll return null. Leaving `chtext` untouched would let the later `IndexOf("\"")` scan pick up unrelated text.

Returning null means the caller has to handle it. Where `myarr = itemhj(...)` is assigned, I'll return false on null, so the item is skipped and nothing downstream runs. `myarr` is indexed from then on and would otherwise throw. The sibling scrapers need the same guard wherever they call `itemhj`. I'd also check any other caller of `itemhj` in this file for the same assumption.

The marker lookup that uses `bfqx[i]` treats `bfcds < 1` as "not found". That is wrong in two ways. A marker found at index 0 lands in that branch. A truly missing marker ends up at `bflen` instead of the start of the string. I'll test `< 0` and set 0 for the missing case. A hit at 0 then goes through the normal found path, which probably adds the length just as the sibling files do.

In the description-image routine, `dai_cs` starts as the full `ailibaba_html` rather than empty. Whatever is built there begins with the entire page, and any "already contains this URL" check would always find the URL. I'll start it as an empty string. The `<ul(.|\n)*(</ul>)+?` pattern is greedy, so it runs from the first `<ul` to the last `</ul>`. Making the quantifier lazy gives one match per list. One of the sibling files also has a dedupe test that compares `IndexOf` against `< 1`, which misses a match at position 0. It needs to become `< 0`. I'll check whether this file has an equivalent test.

There are two smaller fixes. `Validatedata` has `[\w-.//?%&=]`, where a hyphen sits right after the class shorthand `\w`. That is ambiguous inside a character class. Escaping it makes it plainly a literal hyphen. The SKU-name sanitizer appends `Environment.NewLine` before every one of its ten `Replace` calls, so the result ends in stacked newlines. It seems to feed file names, so I'll keep the same character removals and drop the appends. For the main-image name passed to `jpg_to_url`, I'll use `skuys` instead of `item_name[i]`. `skuys` is probably the resolved colour or spec name for this iteration, which keeps image names consistent with the sibling scrapers.

Tests should cover several cases. A page without the price marker should make the top-level routine return false, not throw or produce output. A marker at index 0 should be parsed as found. HTML with two separate `<ul>` blocks should yield two matches, and the collected image string should contain only image URLs, never the page. The sanitizer should strip `? : > | < " \ / *` and add no newline. A URL containing hyphens in its path should still validate.